The PvP window's item-use handler and its guide check rely on unexplained magic numbers: an effect type of 6 to skip the "item used" tip, and guide group 3 for the arena tutorial. The local variable holding the item template is also misleadingly named "into". Replace these with meaningful names so readers can see the intent without guessing, and keep the behaviour exactly the same.

In the item-use reply handler, SUIPvpWin looks up the template with DataMngr.GetItemTemplate and stores it in a variable called into. It returns early when effectType equals 6, which the comment says marks something that isn't a real item, so no tip is shown. Otherwise it formats UITXT_ITEM_SHI_YONG_CHENG_GONG with effectText. CheckGuide calls IsGuideGroupComplete(3) for the arena guide. Neither number says what it means. I'll rename the variable to template and compare against the named item-container effect type, ItemTable.eEffectType.ITEM_CONTAINER. I'll pass a named PvP guide-group constant in place of 3, matching how other windows are using named fresh and char-star group constants instead of 1 and 6.

This has to stay a pure refactor. The enum member must have the same underlying value as 6, and the PvP group constant must equal 3. I still need to confirm both in ItemTable and LogicDef. If effectType is an int field rather than the enum, the comparison needs a look so it still compiles. A test should check two things: that a container item still produces no tip while other items still show it, and that the arena guide gating still fires under the same conditions.